The page for choosing an employment contract period, reached from the employee details screen, has no test coverage. It should load for a known employee, list contract durations by type along with their counts, and send the user back to the details screen when "Powrót" is pressed.

The test class already covers other employment screens through the logged-in helper, where `Otworz` fetches a page and `Odeslij` posts back a button. Nothing exercises AdmZatrudnienieOkresy.aspx, which is opened with STRONA=AdmWspSzczegoly.aspx and an employee ID. I plan to add one fact in the same style. It opens the page for `Id(81)` and asserts a 200. If the status is wrong, the failure message includes the `lblError` text, so the cause is visible. It then checks that the listing shows "Na czas nieokreślony" and a count rendered as "( 1 )".

The return path is the other thing I want pinned down. Posting `btnPowrot` with "Powrót" should answer 302 and redirect to a URL ending in AdmWspSzczegoly.aspx?AKCJA=ODSWIEZ. That means the page uses the STRONA parameter and adds the refresh action. The expected count probably depends on the seeded data for that employee, so that fixture still needs a look. No production code needs to change.